The recorder's operation-code definitions have no module entries for DMS usage statistics or for the serial-letter Office extension, and no way to name an op code's layer or product. Those features cannot be recorded under codes of their own. Existing codes must keep their meaning.

The nested module enum in the Recorder.OpCodes namespace runs up to Zugferd = 27, then jumps to DQTool = 62 and Test = 63. I add DmsStatistic = 28 and GoalOfficeExtension = 29, the next free numbers below 62. Some callers probably want the singular name Micropart, so I add it as an alias of Microparts with the same value, 15. Renaming the existing member could break every place that uses it, and giving it a new number would change the codes already recorded. I also add protected Layer and Product enums next to it, each starting at None. Protected is enough because only op-code classes that derive from the enclosing class should build codes from these parts.

One edge case: because 15 now has two names, Enum.ToString or GetName on that value may return either one. Anything that turns these values into names, rather than numbers, still needs a look. A test should pin the numbers: DmsStatistic is 28, GoalOfficeExtension is 29, Micropart equals Microparts, and the existing values stay where they are. It should also pin the member order of Layer and Product, since each starts at None.